The project details model cannot hold several billing-side settings that the screens need: the quantity rounding method, the amount rounding method, the consumption-tax calculation unit, the unit-price determination category, the last billing closing date and the supplier code. Its slip header, detail list and letter members also start out null, so a freshly created model fails as soon as code touches them. There is also no way to copy a project with all its slips and letter so that editing the copy leaves the original alone. All three are needed so projects can be edited and duplicated reliably.

Today ProjectDetails extends t_project_bases and adds change-notifying properties: a billing internal category id (c_m_system_name_id), an error flag, and many slip containers. The containers are a header and a details list per slip kind (estimate, sale, advance, temporary, invoice, order). Each cost kind (cost1, cost2, cost3) has an unsuffixed pair and pairs suffixed 1, 2 and 5. There is also a cost details list and a letter. Every one of these backing fields is declared with no initializer, so a new ProjectDetails has nulls everywhere. Any caller that adds a detail or sets a header field without first assigning an object gets a NullReferenceException.

The first need is the extra billing values. I add c_fractional_processing, c_rounding_fractional, c_taxable_unit and c_unit_price_determination as nullable bytes, matching how small code values are probably stored. I add last_billing_closing_date as a nullable DateTime and supplier_cd as a string. Each follows the existing pattern: return early when the value is unchanged, otherwise assign and call RaisePropertyChanged. I keep the declarations in the alphabetical order the class already uses.

Second, I initialize every slip header, details list and the letter with a new instance. The cost is a few empty objects per model, which is cheap, and callers get a consistent non-null shape. The other fix would be null checks at every call site, which spreads the problem around.

Third, the copy. MemberwiseClone alone is shallow, so the copy would share lists and headers with the original. I add Clone as a shallow copy and DeepCopy, which builds a new ProjectDetails. DeepCopy rebuilds each slip's header and details by cloning every element, and clones the letter with a null-conditional call. It relies on t_project_slip_details, t_project_slip_headers and t_project_slip_letters each having a Clone method. I need to confirm those exist and return the right types, and whether they are deep enough. Writing an assignment for every one of the eighteen property pairs would be long and easy to get wrong. Because the names follow "t_project_slip_" + kind + "_header"/"_details" + suffix, a reflection helper SetCopy keyed on SlipEnum.Type (needing the PeldeRel.Enums import) keeps it compact. For the cost kinds I pass the integer value of SlipEnum.Type.estimate, sale and invoice as the suffix, or -1 for no suffix. This assumes those enum values are 1, 2 and 5 to match the existing property names. I have to check that in SlipEnum, and that the enum member names match the property name fragments via ToString. A mismatch makes GetProperty return null and SetCopy silently returns. That is tolerable for missing pairs, but a test should catch it.

Edge cases. If a header or details list was set to null after construction, SetCopy skips that pair and the result keeps its fresh empty defaults. It does not get null, which differs from the source. DeepCopy builds the result with new ProjectDetails() and only copies slips and the letter. So scalar fields are not carried over: t_project_bases members, the new billing fields, IsError, and also t_project_slip_cost_details, which has no header pair and is not covered by SetCopy. I should check whether callers expect DeepCopy to carry those, and note it clearly. DeepCopy returns object, so callers must cast.

A test should build a model with populated slips in every kind, including cost suffixes 1, 2 and 5, plus a letter. It should then deep-copy the model, change the copy's details and headers, and assert the original is unchanged and the collections are distinct instances. It should also confirm that a new ProjectDetails exposes non-null headers and lists. Another file also changes comparing_value_3 to a nullable int with a matching null check, which is separate and needs only a compile check.